The navigation screen classes are hard to read because their local variable names are vague, misleading or break our conventions. In the window screen's Loaded handler, the window subject is held in a variable called `screenState` and the content element in one called `MyContent`. The static `FactoryKey` property carries a `new` modifier that suggests it hides an inherited member. Sibling screens have similar names, such as `fsubject`, `typ`, `ipVM` and `sscreenSubject`. I want clear names that follow convention throughout these screens so the code is easier to maintain. Nothing a user sees should change.

In the Loaded handler of `AFRWindowScreen`, the code first unhooks itself from `Loaded` and casts `ScreenSubject` to `AFRWindowScreenSubject`, storing the result in `screenState`. The value is not state. It is the window subject that carries `ResizeMode`, `datObjID`, `datUnitID` and `WindowType`. The content element is stored in `MyContent`, which breaks the camelCase rule for locals. I want to rename these to `windowSubject` and `content`. After that the sizing logic reads plainly: minimum and actual size are the content's minimum plus 50, and resize mode is copied from the subject when one exists. The same goes for the early returns and the `FocusNode` publish on the refresh-tree event.

The `new` modifier on the static `FactoryKey` only makes sense if a base type declares a member with the same name. My belief is that none does, so the modifier misleads readers into expecting hiding. I still need to confirm this against the base screen class. If a base member does exist, removing `new` causes a hiding warning, and I would keep the modifier in that case.

I am choosing plain renames over any restructuring. For example, I am not turning the nested null checks into pattern matching, because I want the change to be trivially checkable as behaviour-preserving. Every null check, the `+ 50` margins, the early return when both IDs are null and the `(int?)` casts stay exactly as they are. The sibling screens get the same treatment. `ShowScreen` uses `flowSubject`, `windowID` and `windowType`. The RAM data screen uses `flowProfilesViewModel` and `otherScreenSubject`, and its events drop-handler check uses the short type name with a direct cast. The unit screen uses `unit` and `afrUnitDiagram`. In the result screen, `disposableContent` replaces a variable that was wrongly called `dataContext`, and a redundant pair of parentheses goes. The short type name only compiles if the namespace is already imported in that file, so I need to check that.

Since the behaviour does not change, the main check is a clean build with no new warnings. A test that opens a tank or pipe window should still see the window sized from the content's minimums and the tree node focused with the same ID, unit ID and type.